Laying out the tab strip measures every tab caption twice and reads the tab collection several times in one pass, so the caption row and the per-tab widths can come from separate lookups. Layout should stay exactly as today while measuring each caption once.

Right now UpdateTabs reads Tabs once to total the caption widths, again for the room calculation, and again in the foreach. Inside the loop it measures the label a second time with TextRendererWidth before scaling. If Tabs is a computed property, which is probably the case, each read may rebuild the collection. Text measurement is not free either. If either one ever returns something different between the total and the loop, the narrowed widths would not add up to the room they were scaled against. The simplest fix is to take a single snapshot of Tabs into a local array. I then compute the widths once from that snapshot, using the same rule: at least 40, or text width plus 16. I sum that array and index into it while laying out. I use an indexed loop instead of caching a dictionary keyed by tab, because the array order already matches the buttons.

The scaling stays the same. When captions exceeds room, each width becomes widths[i] * room / captions in integer arithmetic. Otherwise the natural width is kept. room is still Size.Width minus the tab count, clamped at 0, and a zero-width control still collapses the buttons to zero width. Location, size and colouring of the selected tab are untouched. A test should pin down that the button widths and x positions match the old behaviour for a wide control and for a narrow one. It should also check that each caption is measured only once per call.